Several retrievers and managers that return paged results contain redundant explicit casts to PageableReadOnlyCollection, throwaway locals that exist only to be returned, and a misspelled constructor parameter (campaingnDbContext). Clean these up so the code reads clearly, with no change in behaviour.

In CampaignTagsRetriever the constructor parameter is spelled campaingnDbContext, and the query result is cast to PageableReadOnlyCollection<IdNameDto> before being returned. The method's return type is probably already that type, and ToPageableReadOnlyCollectionAsync probably already yields it, so the cast adds nothing. I still need to confirm the declared return type of that extension before I drop the cast. The same pattern shows up in CurrencyRetriever, AcceptGroupManager and CampaignOwnersManager, and in some of them the result also passes through a local that is only returned.

The AcceptGroupManager case that maps through Select(StorageEntityToContract) needs care. Removing the cast only compiles if that Select overload returns a PageableReadOnlyCollection; if it returns a plain IEnumerable, the old cast was hiding a runtime failure. I'll fix the spelling, return the expressions directly, and rename lambda parameters to x in the campaign QueryHandler. Existing tests for paging and totals should keep passing unchanged.